The age shown in generated Word documents is sometimes one year off around a person's birthday, because the whole-years count is derived from an elapsed time span. It should give the calendar age, going up exactly on the birthday, including for 29 February births.

Today `GetAge` subtracts the date of birth from `DateTime.Today`, turns the elapsed ticks into a `DateTime` counted from year 1, and takes its year minus one. That treats a raw count of days as if it lined up with calendar years starting at year 1. The leap days between the birth date and today are not the same as the leap days in those early years, so near a birthday the result can slip by one.

I'll count in calendar terms instead. I take the difference of the year numbers, then subtract one if the birth date is still later than today shifted back by that many years. I use `dob.Value.Date` so a time part on the stored value does not push the comparison. For a 29 February birth, `AddYears` on 28 February of a non-leap year stays on 28 February, so the person turns a year older on 1 March. That matches the usual convention.

A test should pin down the example in the comment: born 10 March 2000, the result is 23 on 9 March 2024 and 24 on 10 March. It should also cover 28 February and 1 March for a leap-day birth. Since the method reads `DateTime.Today` directly, I still need to look at how a test could fix the current date.